When a frog body part eases back to its pre-interaction pose, the ease can finish a little short of the target. The last interpolated frame before the time runs out is where the effector stays. The ease should always end exactly at the stored pre-interaction position, so the rest pose stays consistent and no drift builds up.

Today the ease computes t with Helpers.FXLinear from Time.time between startTime and endTime. It moves the effector starting from the pose stored when the ease began. Once Time.time exceeds endTime, the code only clears DoTransformEffectorBack, and for the Body type it also clears the moved flag and notifies the animation controller. Because frames are discrete, the last frame that actually interpolated probably had t somewhat below 1. On the frame that detects the timeout, nothing moves the effector, so it is left a small distance from PreInteractionPosition. Repeated interactions can then compound the error.

The simplest fix is to snap the effector to ikBodyPart.PreInteractionPosition inside that timeout branch, before the flag is cleared. I prefer this to clamping t and interpolating once more, because it is explicit and does not depend on how FXLinear handles values outside the range. It applies to every body type, not just Body. I should check whether rotation also needs snapping; this handles position only. A test should advance time past endTime after a partial ease and assert that the effector position equals PreInteractionPosition and that DoTransformEffectorBack is false.